On the mentor's reward panel, the gift pack has a bare Animator with no clips, so opening it never finishes and its diamonds never appear. The gift pack should play its open clip and then release the diamonds, so the reward flow completes as players expect.

In the entry scene, the panel's GiftPack child gets an Animator with no controller, next to a GiftPackManagerBehaviour. Nothing drives it. When the "OpenNow" trigger is set, no state runs, and the "GiftPackOpenedNow" event that should let the diamonds come out never fires. The other animated objects here, such as the tell-the-world clip and the freeze tool, get their controllers from small factory methods in AnimatorClips. Each one is built from a start trigger and a timed list of events.

I'll follow that same pattern and not hand-roll a controller in the scene builder. I'll add a GiftPack factory that starts on "OpenNow" and fires "GiftPackOpenedNow" at 1f. Then the scene builder assigns it to the gift pack's Animator. The event name probably has to match a method on GiftPackManagerBehaviour, and that still needs a check. A test should pin down that triggering the open leads to the diamonds appearing once the clip ends.